The two-sided plot configuration, OblelorPlotCfgFileFace, has no tests. Nothing checks that a plot.cfg with per-face entries (PlotSpeed and PlotData given for top and bottom) reads correctly, saves, and reads back the same, or that exporting a single face's job config keeps that face's plot data file. The shared plot config sample also never holds a TransformRegion line that is one value short. I want these cases covered so regressions in face handling or in region parsing are caught before they reach a recipe on a machine.

The existing tests build a plot config from a fixed sample string and check that every key Save writes reads back. That sample holds a single, complete TransformRegion line: face 0, index 1, then min 1, 2 and max 3, 4. Nothing tries a region line with one number missing. The face-aware class, OblelorPlotCfgFileFace, is not tested at all, even though it reads face-qualified keys such as "PlotSpeed = top, 180" and "PlotData = bottom, 1, b.ovf" and can export one face through Save4Cfg.

I'll add a second TransformRegion line to the shared sample, "0, 2, 1, 2, 3", with five values where six are expected. The existing round-trip test then covers it. Reading that line must not throw, and it must not disturb the full region or the save and read-back. I am not saying here what the parser does with the short line. The test only checks that the file still round-trips.

For the face class I'll add a new test class rather than folding it into the existing one. It needs its own setup: a helper that builds an instance and calls SetBootcfg with a fresh OblelorBootFile. The test reads a cfg holding both faces and checks two things: PlotSpeed comes out as 180, and TransformRegion[0, 1].Max.Y is 4. It then saves, reads the saved file into a fresh instance, and compares ToString output. Comparing ToString is simpler than listing each property. It also catches any key that is written but not read back, or the reverse.

One such key is LdPowerFileName. The writer in the other file now leaves the key out when the name is empty, because a key with no value does not read back. The reader no longer treats a bare key as the empty name. The face class probably writes this key as well, so I still need to check that its writer handles the empty name the same way. If it doesn't, the ToString comparison may fail.

Last, for each face 0 and 1, the test sets IsEDiSeries to false, gives the instance an Rdl2File, and calls Save4Cfg with that face. It reads the job file back and checks that PlotDataTable[face] names a.ovf for the top face and b.ovf for the bottom. I compare with Path.GetFileName because the stored entry may be joined to a folder. This checks that each export keeps the right face's data file and does not mix up the two faces.